Characters with traits or talents that should cut crafting time currently craft at the wrong speed. A character who keeps crafting repeatedly also isn't registered as actively working on the craft. Fix both so crafting speed and working-on state behave correctly.

Inside the crafting do-while loop, mMultipliers is set to the product of GetTraitCraftMinutesMultiplier and GetTalentCraftMinutesMultiplier before DoLoop runs. Going by their names, those getters scale the minutes a craft takes. mMultipliers, though, is probably applied as a progress rate, likely in OnCraftLoop, while minutesToCraft is passed to DoLoop unchanged. A multiplier below 1 should shorten the craft, but here it slows progress down. I am inverting the product instead of changing how minutesToCraft is computed, so the loop duration stays as it is. If either getter can ever return 0, the inversion would divide by zero, so I still need to check its possible range.

When the loop decides to continue, shouldKeepCrafting comes from ShouldKeepCrafting, but nothing registers the ongoing work. If mIncrementedCrafting is false at that point, I call Services.Crafting.IncWorkingOnCraft, set the flag, and call mCraftComp.StartCrafting. I also need to confirm that the matching decrement on exit still works with this flag. Tests should check two things: a speed-reducing multiplier finishes the craft sooner, and a repeated craft increments the working-on count exactly once.